The grid control breaks in several everyday situations. On an empty grid, or whenever there is no current cell, pressing Alt+Up/Down with filtering enabled, pressing Ctrl+C, or choosing Find from a column header's menu throws instead of doing nothing. When quick-find opens on a current cell that is empty, the search box is filled with a value from the sorted column rather than left blank. When a data export fails, the error is not reported through the application's normal error handling and can end the process. All of these should behave quietly and predictably, and export failures should be reported while the grid becomes usable again.

The quick-find prefill treats a null current-cell value the same as having no current cell. The column is taken from `CurrentCell.OwningColumn`, but when that cell's `Value` is null the search text falls through to `SelectedRows[0].Cells[SortedColumn.Index]`. The box then shows one column's name with another column's text, and it depends on a selected row existing. I'll split the condition. If there is a current cell, its value or an empty string is used. Only when there is no current cell does it fall back to the selected row and the sorted column. A test should select a whole row whose current cell is empty, press Ctrl+F, and expect that column with an empty search.

The keyboard and menu paths assume a current cell. The Up/Down filter branch even carries a comment saying so, and it dereferences `CurrentCell.OwningColumn` directly. On an empty grid that is a null reference. The fix is to require `CurrentCell != null` next to `allowUserToFilterData`. For Ctrl+C, `GetClipboardContent` returns null when there is nothing to copy. A null-conditional call gives a null `plainText`, and the existing `IsNullOrEmpty` check already skips that case. The header menu's Find item calls `ShowQuickFind`, which probably needs a current cell as Ctrl+F does, so I'll make the click do nothing without one and leave `ShowQuickFind` unchanged. A test on an empty grid should press Alt+Down and Ctrl+C, click Find from a header menu, and expect no exception and no quick-find control.

The export runs `dataGridViewExporter.Export()` off the UI thread, inside a try with only a finally. Any exception escapes that thread, and an unhandled exception on a background thread ends the process. I don't want to show a dialog from the worker, and I don't want to swallow the error either. Marshalling it with `BeginInvoke` to `Application.OnThreadException` hands it to whatever handler the application has set up, on the UI thread. The finally block still runs, so the grid should be re-enabled.

For the export test, I'll hook `Application.ThreadException`, export to a path in a directory that doesn't exist, and pump messages until the exception is reported and the grid is enabled. The exporter's failure message text still needs a look to confirm what the test should match.